A ComboBox data binding that stores the selected index breaks on empty data. When the bound value is DBNull, or the combo has no selection, reading or writing the value throws instead of behaving sensibly. Null or missing values should mean "no selection" and should not crash data-bound forms.

When m_bStoreIndex is not set, the getter returns the item at nIndex. It only guards against nIndex being at or past Items.Count, so a negative index reaches Items[nIndex] and throws. That negative value is probably the -1 a ComboBox reports when nothing is selected. The setter has the matching problem. DBNull implements IConvertible, so it passes the obj is IConvertible check, and ToInt32 on DBNull throws. A database null therefore can never be written into the control.

I'll add a lower-bound check so any negative index returns null, the same as an out-of-range index. In the setter I'll map DBNull to SelectedIndex -1, which clears the selection. I'll keep the existing IConvertible path and only special-case DBNull, so valid integer values behave as before. Tests should check that a DBNull value clears the selection and that reading back with no selection gives null, while in-range indexes still round-trip.